The printed invoice loses each line's sort number and total. Preview writes sortno and Total into the invoice detail rows, but by the time print2 renders the report those values are gone. The printed lines should carry the same numbering and totals the preview computed.

Right now print2 always calls Invoice_detailsTableAdapter.FillByInvoiceID on DataSet_invoice.invoice_details for the invoice in Tx_invoiceID. That refill replaces the rows Preview already prepared, so the sortno and Total that Preview wrote are probably wiped and the report falls back to empty or default values. The item description, qty and price still come through, because they live in the database. I want to fill only when the table holds no rows for this invoiceID, checked with a Select on "invoiceID = " plus Val of the text box. I could instead recompute sortno and Total inside print2, but that would duplicate Preview's logic. Skipping a refill that isn't needed keeps a single source for those values.

There is an edge case. If the table holds stale rows for the same invoice from an earlier load, they will now be reused, and I accept that. Val on a non-numeric box gives 0, which just leads to a fill, as before. The test should extend the existing printed-invoice check and assert that the rows bound to ReportViewer2 expose sortno and Total, "1 300" and "2 800", next to the existing description and para_total checks.